Offers have no usable constructor, so code that builds an Offer from database values or from a Clipper-style argument array cannot create one. We need a way to construct an offer from supplier, tender, name and project, and to mark it as not yet stored.

Offer carries fields like nSupplierId, nParentID, lNew and several comment strings, but nothing sets them up at creation. Callers pass database values as __Usual, so the constructor has to convert them with FromDBToInt and FromDBToString and cast the project out of its __Usual. I pass id 0 to the base, since an offer is identified by supplier and tender rather than its own id. The tender id goes into nParentID. I initialise cEvaluation, cOfferApprovedComment, cSupplierApprovedComment and cOpeningComment to empty strings so later string handling does not see null.

Some callers hand over an argument array, so I also add an overload taking __Usual[] that forwards to the main constructor. There the lNew flag is optional: it is read only when a fifth element exists and otherwise defaults to false. That overload still expects at least four elements. A test should check the mapping of each argument, the empty comments, and the lNew default when the array has only four entries.